The date-checking helpers accept or choke on malformed input. The layout check lets stray characters such as a pipe or plus sign pass where only digits belong. The separator-based check throws an exception on non-numeric parts or on text with only one separator. Both should give a plain true or false for any string, so callers can validate user input without guarding against crashes.

The layout regex uses character classes as if they were groups. `[1|2]` matches a pipe as well as 1 or 2, and `[\d+]{3}` matches plus signs alongside digits. So something like "|+++-1+-3+" passes. The fix is to say what is meant: `[12]`, `\d{3}`, `[01]\d` and `[0-3]\d`. That keeps the same limits on the first character of each part, and the existing comment about not checking that the day exists still holds. In the second routine, `Convert.ToInt16` on the month and day throws a FormatException for letters. The year is never checked as a number at all. And if the text after the year has no further `strDateFormat`, `IndexOf` returns -1 and `Substring` throws.

I'll switch each part to `short.TryParse` and fail on a false result. I'll add the year to that as well, and return false before slicing the month when the second separator is missing. I prefer this to wrapping the whole method in a try/catch, because each rejection stays explicit. Whether input with no separator at all is caught before the year slice still needs a look. Tests should cover a pipe or plus in each regex position, letters in each part, a single separator, and valid dates still passing.